In the goods analysis panels, a query asked for while the background worker is still finishing a cancelled run is silently dropped. The panel keeps reporting that it is querying, and then the stale cancelled run is reported as completed. Instead, the requested query should actually run once the earlier run finishes, and the cancelled run's result should not be reported to listeners.

Today, when a query is requested, the base class sets isQuerying to true and calls backgroundWorker.RunWorkerAsync only if the worker is not busy. If a cancelled run is still in progress, nothing is started, but isQuerying stays true. When that cancelled run's RunWorkerCompleted fires, the handler clears isQuerying and reports the cancelled run like any other, through QueryCompleted or ErrorOccurred. So the caller sees a completion that is really for stale work, and the query they asked for never happens. I can't start a second run while IsBusy is true, and I don't want to block or spin waiting on it. The simplest fix is a private queryPending flag. It is set in the busy branch and cleared on the cancel path, so a cancel after a deferred request drops that request too. In the completed handler, I check the flag first. If it is set, I clear it, start the worker again, and return early. isQuerying stays true and the cancelled run is not reported.

There is one edge case. If the cancelled run failed, its error is swallowed when a pending query replaces it, and I think that is acceptable since its result was unwanted. Subclasses probably rely on DoQuery and the worker hooks, so they still need a look to confirm they reset their state correctly for the restarted run. A test should pin down three things. First, query, cancel, then query again while the worker is busy should produce exactly one QueryCompleted, for the second run. Second, IsQuerying should stay true throughout. Third, cancelling after the deferred request should leave nothing pending.